When the add-in is network deployed through ClickOnce, the update routine persists a trust record for the updated application with an unrestricted permission grant. The new version should not get its rights from that record; it should get them only through the ordinary trust check. Separately, the version-check reader and the elevated child process are never released after use, leaving handles open. Both should be cleaned up without changing the returned results.

In InstallUpdateSyncWithInfo I build an ApplicationIdentity from CurrentDep.UpdatedApplicationFullName and wrap it in an ApplicationTrust. The grant comes from a PermissionSet created with PermissionState.Unrestricted, and the trust is marked as trusted to run and persisted. So the stored record for the next version carries a full grant. I don't want to drop the trust step entirely, because the rest of the flow probably expects a record to exist for the updated identity. Instead I keep the record, IsApplicationTrustedToRun and persistence as they are, and build the grant from PermissionState.None. That way the record grants nothing, and the new version's rights come only from the ordinary trust check. I also update the summary and inline comments, which currently describe the unrestricted grant.

The other two fixes are about resource lifetime. In the community edition version check, the StreamReader over webclient.OpenRead is never closed. Closing the reader right after ReadToEnd also closes the underlying stream, and nothing reads from it later. In the method that starts the elevated process with the "runas" verb, the Process object is never disposed. Wrapping it in a using block and returning ExitCode from inside the block still reads the code before disposal.

A test should check three things. The persisted ApplicationTrust has an empty DefaultGrantSet and is still trusted to run. The version parse still works after the reader is closed. The process helper returns the same exit code as before.